When a trial activation is refused because the email address is invalid, the test only checks that a single user-facing message with the right text was produced. It cannot tell what happens next, when that message is handed to WPF's message box, which is missing under Mono. A failure there could end up as an error inside Activate, or go unrecorded, and the test would still pass. The test should confirm that the message is logged, that the missing message box is reported as a warning, and that no error follows.

Today the trial dialog handler sets an invalid email, calls Activate, records whether the window closed, and stores Messages() in messagesAfterInvalidEmail. The test then asserts that there is exactly one message and that it ends with "Ongeldig emailadres: Vul een geldig email adres in.". Messages() probably gives only the message entries, so it shows nothing about the step after logging, when the text goes to the WPF message box. Under Mono that assembly is absent. If displaying it fails, the test cannot tell a quietly handled warning from an error that has reached Activate.

I'll capture the whole log file at the same point, reading File.ReadAllLines(Logger.FilePath) into logAfterInvalidEmail. Then I skip to the first line containing "\tMESSAGE\t" and treat the rest as the refusal. Exactly one MESSAGE line must be in that tail, and it must end with the same text as before. The line right after it, refusal[1], must be a "\tWARNING\t" entry that mentions PresentationFramework, so the warning names why the box could not be shown. No line from that point on may contain "\tERROR\t". Pinning the warning to the position straight after the message is deliberate, because it ties the warning to this refusal and not to some later step.

The rest stays as it is: the window must not close after the invalid email, no "Checking license" line may come before the "Ongeldig" line, and the last message after the valid email is still checked. The log snapshot has to be taken inside the handler, before the second Activate call, so later entries do not leak in. Whether the dialog code already logs this warning still needs a look.